On the title screen, if tapping to start fails because the server cannot be reached, the game stays stuck. The "Connecting" indicator keeps showing and further taps do nothing, so the player cannot retry without restarting the app. A failed attempt should return the title screen to a state where another tap tries again.

When the player taps the title's Next, the scene sets NextFlag and shows the connecting indicator. It then chains several network calls: registration or profile refresh, then SetUserOption, and on the returning-user path CheckBuyData. Only the success branches go on to NextScene. The failure branches either return, only log, or have no else at all. So NextFlag stays set, which probably blocks later taps, and the SceneAccessoryManager's connecting display is never hidden. My fix is to put the same two-step reset on every failure exit: clear NextFlag and call HideConnecting. That covers the early return when setResult is false, the missing else branches in the nested callbacks, and the RefreshUserProfile error branch that now only logs.

I could wrap this in one helper, but the reset is only two statements. Writing it inline at each exit keeps each callback's flow readable. The test should run the title tap while the server is down and assert that "Connecting" is not left on screen. Then, once the server is back, a normal tap should still advance. That needs to hold both on first launch and after a restart. The test harness needs a way to stop and restart the server on the same port and data folder for this.